The instrument filter item view can currently only be built from an interface-builder handle. Search filters need to build these item tags in code from an instrument filter item, with name and count labels. The file also references a resources namespace it no longer uses.

Today InstrumentFilterItemView only has the protected internal IntPtr handle constructor, so it is built when a nib is loaded, and its lblInstrument and lblCount outlets are filled from that nib. Anything that wants a tag for an InstrumentFilterItem outside a nib gets no labels. I'll add a static factory that takes the model. It creates the view, gives it two fresh NSTextFields for lblInstrument and lblCount, adds both as subviews, and only then assigns Model. That order matters: the Model setter probably writes into the labels, so they must exist first. A factory keeps the nib path untouched, while a new public constructor would sit beside the handle one and blur which path fills the outlets.

I'm relying on a parameterless constructor and on the outlet fields being assignable. Both need a check, and so do the labels' frames, since the factory places nothing. The using for wellevia.Resources goes away because nothing here uses it, in line with the related cleanup of unused usings. A test should pin down that the returned view holds both labels as subviews and that Model is the item passed in.